In the entity-remapping code, the check that decides whether GSEntSelf should be remapped into the human list tests the Human type twice. It reads like a copy-paste slip and hides intent. It should test each excluded type once, with behavior unchanged.

The condition compares GSEntSelf.EntType with eEntityType.Human twice and with eEntityType.None once, all joined by AND. The repeated comparison is redundant, so the condition already means "neither Human nor None." When it holds, the code looks up OwnerName in EntityLists.gHumanList and builds a new stEntityInfo with type Human. The duplicate is harmless at runtime, but a reader could suspect that some other type, perhaps NPC, was meant to be excluded. The nearby comment explains that raid members can end up remapped to an NPC list, which makes that doubt more likely.

I am only dropping the duplicate operand, so the logic stays exactly the same. Swapping in a different enum value would change behavior, and nothing here tells me which value that would be. If a test is added, it should check that Human and None entities are not remapped and that any other type is still remapped to Human. No other code needs to change.